The hero turn-cost filter in the hero table loader drops any cost triple whose table type is at or beyond TABLE_TYPE_NORMA_ITEM. Valid costs of later table types are silently lost. The rule also depends on the order of TableType. Every real table type should be kept. Separately, a name's own shard row should be reachable from its HeroNamePro once the shard table loads, so callers don't have to search for it.

Today each row reads three (table type, cost id, cost num) triples so the following columns stay aligned. A triple is kept only if tTurnTableType is strictly greater than TABLE_TYPE_NONE and strictly less than TABLE_TYPE_NORMA_ITEM. The comment admits the filter relies on the numeric order of TableType. So any genuine cost whose type sorts at or after the normal-item type is thrown away. I'll widen the upper bound to TABLE_TYPE_MAX. The test then means "is a real table type" and no longer "is one of the types that happen to come before normal items". I'll update the comment to match. The triple is still read and discarded when its type is NONE or out of range, so column alignment does not change.

In the shard loader, HeroNamePro is looked up by heroProId and attached to the shard row. The name table loads earlier and carries tChipProId, the id of the name's own shard. When that id equals this row's tId, I'll set mHeroNamePro.mChipPro to this row. Other shard rows that point at the same name must leave it untouched. This fits the other back-links added across loaders, such as mHeroProList and the chip cost's mHeroPro. Tests should pin down three things: a triple of normal-item type is now kept, a NONE triple is still skipped, and mChipPro points only at the matching shard.